The XML summaries on the test classes refer to things by internal tracking codes such as "L1", "L3", "J6" and bare numbers like "001, 002, 006-009" or "015". To anyone without that private list, these say nothing about what is tested. Each summary should instead name the actual helper libraries and forms it covers, so a reader can tell at a glance what a test class exercises.

The summaries on MySqlLibraryTests, OdbcLibraryTests, ControlLibraryTests and VerifyUserTests start with a tag such as "L1:" or "L3:" and then refer to the code under test by number. Those numbers mean something only with the old numbering scheme at hand. The class bodies already name the real types, such as MysqlExecute.EXecute and SQLexecute.EXecute, and VerifyUserTests sits inside a block that uses Obnodex, so the readable names are known. I will write those names in. For MySQL that means Mysqlcon, MysqlLoadcbo, Mysqldr, MysqlExecute, MysqlFillGrid and MysqlLoadLNo. For ODBC it means FillGrid, Loadcbo, LoadLNo, SQLcon, SQLdr and SQLexecute. Controls becomes Obnodex for user rights and Tnum for text box formats, and "015's VerifyUser" becomes "Obnodex's VerifyUser". I am not sure which control library handles keyboard navigation and registry, so for those I keep the plain descriptions instead of guessing a name.

I am dropping the "L1/L2/L3" prefixes instead of keeping them next to the names, because they add nothing once the names are there. The same cleanup applies to the other test files carrying "J6", "J11-J12" or "J13: 018's WebTask" tags; there "018" becomes TeldaTix. I should grep the test project for any other leftover tag-style summaries. These are comment-only edits, so behaviour does not change and no new test is needed. The build and the existing tests should just pass unchanged.